The data import wizard does almost nothing today. The import-progress timers never tick, and Back on the last page does nothing. Nothing sets up the form when it opens. Choosing a CSV, text or XML file, picking a delimiter, handling a header row and generating a preview are not wired up either. The "new table without a key" and "append to an existing table" options do not work at all. Users should be able to go from a source file to a previewed grid to a filled PostgreSQL table with any of the three options, and a failed import should be reported and undone.

Right now tmr1_Tick and tmr2_Tick have no Handles clause, so starting tmr1 or tmr2 never moves the progress bar. That means the table is never created (step 110 or 80) or filled (step 260 or 140). btnCancel_Click closes the form, but btnBack on the last page is not routed to anything. tmr3 and tmr4 are probably designer timers, but I don't see a tick handler for either in this class, so "new table without key" and "existing table" cannot run. The first tab needs the same work. The file buttons, delimiter checkboxes, header checkbox, preview button and New button all need handlers, and the form needs a Load that hides the mandatory labels, the progress bar and mtxt1, sets up lv1 and selects the first tab.

For reading files I want to reuse frmImportData.import_data rather than copy it. It is an instance function there, and setrownumber is Private. I will make import_data Shared and setrownumber Friend Shared, then import the frmImportData members here so the calls read naturally. The comma, point, space and other-delimiter cases already have loaders in this class (import_txt_comma_header and similar). Tab has no loader of its own, so Tab goes through import_data with vbTab. XML goes through a DataSet read from an XmlReader with DTD processing ignored and no resolver. Generate Preview is the only thing that reads the file; the format buttons just pick it and enable or disable the delimiter and start-row boxes. Changing the delimiter or header clears the stale preview. The delimiters are made mutually exclusive. frmImportData's own checkboxes have the same problem, so I will wire those handlers too.

tmr3 differs from tmr2 only in whether a generated key is added. So rather than writing a third timer, I will let tmr2_Tick handle tmr3.Tick too, stop both at 300, and have the schema builder add the bigserial key only when rbKey1 is checked. The key is named "id", and an underscore is appended while it collides case-insensitively with a grid header. Every grid column becomes varchar(250). Filling goes through an insert routine that fills a data adapter with a SELECT of the grid's columns and WHERE false, so the rows take the table's own types and columns outside the grid keep their defaults. The same routine then serves tmr4, which appends to cboCurrentTables' selection. The connection string is decrypted through frmSelectionPanel's Decrypt, so this class does not carry a copy of it.

On failure I stop tmr2, tmr3 and tmr4, hide the progress UI and re-enable the buttons. After a fill error for a table this run created, I drop it and say so. For an existing table nothing is dropped, because its earlier contents are not ours. The insert loop stops at RowCount - 2 to skip the grid's new row.

A few more details in the first tab. With a header, nud1's minimum is 1; without one it is 0. Nud2 is a 1-based column number, capped at the preview's column count but never below 1. Escape closes the form only while no import timer is enabled.

In frmSelectionPanel the same unattached-handler pattern shows up: the search-box KeyDown handlers and the browser ProgressChanged Loading handler, which also has to cope with CurrentProgress being -1 at the end. I'll fix those alongside. Tests should pin down these points. Each of tmr1 through tmr4 reaches 300 and shows lblCongratulation. The generated key avoids an existing "id" header. Preview rows exactly match the inserted rows. A fill failure drops a new table but leaves an existing one alone. Tab-delimited and XML files preview correctly.